Two small bugs need fixing. The data dump helper drops the last line of output whenever the dump length is not a multiple of 16, so trailing bytes never show up in the trace. CollectRawData's error path can also signal registerMutex even when it never acquired it, for example after a wait timeout. That can let another thread into the registers while they are still in use.

The dump loop builds DumpString and, I believe, writes it out only when it finishes a row of 16, then starts the next row with an offset prefix. When the length isn't a multiple of 16, the last partial row is built but never written. I'll add a flush after the loop, guarded by length % 16 != 0, so exact multiples don't print an extra prefix-only line. A test should dump, say, 20 bytes and check that bytes 16–19 appear. It should also dump 32 bytes and check that exactly two lines appear.

In CollectRawData the catch block calls registerMutex.Set() whenever the mutex is non-null. That includes the case where the wait timed out and we threw ourselves, which releases a lock held by someone else. I'll track an acquired flag, set only after the wait succeeds, and gate the release on it. The normal-path Set stays unchanged. One case still needs a look: if DoDMATransferWithSize succeeds and the later Set in the try throws, the catch could release a second time. A test should force the wait timeout and assert the mutex stays unsignalled.